Eating in the eat scene has no test coverage, so regressions can slip in unnoticed. Food should only be eaten when the child lets go of it slowly inside the mouth hole. Flinging it quickly through the hole, or letting go slowly beside the mouth, should not feed the monster. When no hole shape is shown, a box of about 300 by 200 around the mouth should count instead. These rules need to be pinned down by a test.

The existing tests drive the game through World: starting scenes, dragging, touching and waiting with World.Until. The food helpers FloatingFood and DragFood, plus M.Mouth, Mouth.Hole and Mouth.TeethLower, already expose what I need. No game code needs to change here; I am only adding a test alongside the others. I probably need to check that DragFood really releases the food at its target, because the last case relies on that.

For the fast fling, I drag the food to 250 pixels left of the hole centre and hold it there with stationary touches for 30 frames, so nothing is left over from the drag. Then a single Moved touch jumps it 350 pixels across the hole, followed by Ended. The food should come back to Float, or be Stashed, within 600 frames, but never reach Feed. The slow miss drops new food at 220 by 50 pixels from the hole centre. It should float again, and the lower teeth's target colour should stay White, so the mouth does not react. For the fallback, I drop the food 120 by 50 pixels from the mouth transform and then switch the hole mesh set to "none", so no hole shape is loaded when the drop is judged. That spot is outside the hole but inside the 300 by 200 box. Within 30 frames the food must leave Drag and Drop and end in Feed. The test finishes by checking that World.Errors is empty.